Screens built through the wiring helper fall short of what the editor would have set up, and the new screen tests run into the gaps. The illness-stats and beauty-levels lists get cells of the wrong kind. Room equipment slots and the quest's progress bars come out as empty arrays, so code that indexes them fails. Doozy elements created for fields have no name, so nothing can show or hide them by name. Screens such as the beauty dialogs and the advisor drawer never get OnShow/OnHide when their element appears or disappears. Wired screens should behave as they do when built in the editor.

Today the wiring fills every unset serialized field by calling Make with the field's declared type. For a list controller's CellPrefab that gives a plain base cell, not the concrete item the list expects. For example, IllnessStatsListController needs an IllnessStatsListItem and BeautyLevelsListController needs a BeautyLevelListItem. Any array of Unity objects becomes a zero-length array. Components like Room expect EquipmentSlots to hold Room.PermanentEquipmentSlots entries, and the quest UI expects 3 progress bars. A freshly made UIElement keeps an empty elementName, so nothing can address it by name.

I'll keep this data-driven with two small tables. One maps a controller type to the cell type used for its CellPrefab field. The other maps an array field name to its length. A per-field attribute or a special case in each controller would spread the editor's knowledge across game code I don't want to touch. Matching arrays by field name is coarse, since any field called "QuestProgressBars" gets 3 entries. That is acceptable for a test harness. The array elements are built with Make at the same depth, named "name i". If depth is already past MaxDepth the length falls back to 0, so recursion stays bounded.

For element names I'll use the owning type's name plus the field name, set only when the name is still empty. I have to check for null before the cast result is used. The show/hide hookup lives on the panels side. After the fields are filled I call Panels.HookShowEvents, which adds a ScreenEvents component to screens listed there. Its Awake finds the showing element and connects OnShow to the element's in-animation start and OnHide to its out-animation finish. Because this happens in Awake, copies instantiated from prefabs get wired too. Adding the component after the fields are set matters, because the advisor drawer is looked up by field.

Tests should check that the illness and beauty lists instantiate the right item type. They should check that a room reports the expected number of equipment slots, and that quest progress updates don't index past the array. Showing a beauty dialog should trigger its OnShow and hiding it should trigger OnHide.